Setting the description styles on a layout element through this property editor does not take effect in a way the editor can read back. The getter reads DescriptionStyles, but the setter writes a differently named member. Edits made here should round-trip, so the editor shows what was just set.

The property's getter reads DescriptionStyles. The setter, when DescriptionElement and its BaseElement are non-null, builds a SetValueCommand against the base element cast to IUsesDescriptionExtender, with the member name "Styles". The comment above it even admits the two names differ and says any change must keep them matching. They do not match today. So the command probably writes to a different member, or finds nothing by that name, depending on how SetValueCommand resolves names. Either way, the value the user enters is not what the getter returns.

The smallest correct fix is to pass "DescriptionStyles" to the command and update the comment so it says both sides use the same member. I keep the command-based path rather than assigning directly, so undo/redo behaviour stays the same. I still need to check that IUsesDescriptionExtender really exposes a member named DescriptionStyles, and whether other setters in this area make the same mismatch. A test should set the property, read it back and get the same value, then undo and see the previous value return.